Integer conversions that fall back to a default are written two ways: the generic `A<int>` call here, and a separate `ToIntOrDefault` reached through `App.Business.ValueConverter` elsewhere. I want one shared converter used consistently, so the fallback behaviour for distance and duration has a single definition to maintain.

When the route lookup succeeds, this code fills `DistanzMeter` and `DauerSekunden` with `ValueConverter.A<int>(…, 0)`. The comment above says a value that cannot be converted becomes 0. Other callers do the same int-with-fallback work through `App.Business.ValueConverter.ToIntOrDefault`. So there are two paths for the same job, and they may not agree on edge cases. I'm consolidating `ToIntOrDefault` onto `App.ValueConverter` and pointing every caller there. Here that means calling `ToIntOrDefault(element.Distance.Value, 0)` and `ToIntOrDefault(element.Duration.Value, 0)`.

The generic `A<T>` stays, because other code still uses it for `Int32` and `double`. I'm only replacing the int-with-default uses. The other files that call through `App.Business` need their prefix changed, and any callers I haven't found still need a search. The existing comment still holds, as long as `ToIntOrDefault` really returns 0 for values it cannot convert; I should check that against how `A<int>` treats null, DBNull and non-numeric input. A test should pin down three cases: a valid numeric distance and duration give the expected ints, an unconvertible value gives 0, and `Erfolgreich` stays true in both cases.